Across the M9420 driver, error codes are passed to ComErrorException and to the session error queue as bare negative integers. Examples are -2147205118 for out-of-range parameters and -2147205020 for physics-layer failures. Nothing in the code says what these numbers mean. It is easy to type one wrong or pick the wrong one, and hard to tell which error a given throw site reports. I want every place that raises or queues an error to refer to the error by a readable name. The numeric values that reach callers must stay exactly the same.

Right now the source component's property setters validate against their limit objects, such as mFrequencyLimits, mPowerLevelLimits, mBasebandFrequencyLimits, mBasebandPowerLimits and the static BASEBAND_DELAY_LIMITS and BASEBAND_GAIN_BALANCE_LIMITS. On failure they throw ComErrorException with the literal -2147205118. The output port check does the same when the port is not in mOutputPortLimits. The power level setter also queues -2147205108 with the message "The instrument is in UCAL state." when the value exceeds 18. Every catch block around the driver calls rethrows with -2147205020. So do the two NewErrorAndThrow calls made when mDriver.WaitForComplete returns false.

The same literals are repeated in the receiver, the measurement modules and the request-building code. The modules also use -2147203107, -2147203117 and -2147203108. The problem is plain readability and maintainability. A reader has to know by memory that -2147205020 means "physics error" and -2147203107 means "acquisition timeout". Nothing stops someone from pasting a neighbouring code by mistake.

The fix I have in mind is a shared M9420ErrorEnums enumeration that holds these codes under meaningful names. From what the call sites report, those names are ParameterValidationError, UCAL, PhysicsError, AcquisitionTimeout, InconsistentAcquisitionParameters and NotArmedForTrigger. Every call site casts the member to int. I prefer an enum over scattered const ints because it groups the codes in one place and can be extended. A const class would work too, but ComErrorException and ErrorQueue.NewError take int, so the explicit cast is needed either way. I won't change those signatures to take the enum. Other callers may pass raw HRESULTs from COM, and changing the signatures widens the change beyond a rename.

The main edge case is value fidelity. These are COM HRESULTs that clients may compare against. Each enum member must hold exactly the literal it replaces, or callers will see different codes. All of them are negative and fit in a 32-bit int, so the enum's default int underlying type is fine. I won't touch the messages. Some are odd, like "Frequence" in the frequency range message, but that text is part of observable behaviour and outside this task. The UCAL path stays a queued error rather than a throw, and the physics catch blocks keep wrapping comEx.Message and excep.Message as they do now.

Beyond this file, the receiver, the module wait and error-reporting paths, the request translation switch defaults, and probably more files all need the same substitution. The enum itself has to be defined somewhere visible to the Keysight.M9420 namespaces. After the sweep, I should search the solution for any remaining negative literals starting with -21472, so no site is missed or left with an inconsistent code.

For tests, I would assert the numeric value of each enum member against the old literal. I would also cover a few representative behaviours. An out-of-range frequency should still throw ComErrorException with code -2147205118. A power level above 18 should enqueue -2147205108. A failing driver call should surface -2147205020. On the module side, the acquisition-mode mismatch should yield -2147203117 and calling GetPowerSpectrum without Arm should yield -2147203108. Those checks confirm the refactor is behaviour-preserving.